The fall-death test in MatchJobsTests only teleports the player off the map's edge. It never checks that a real run off the ground kills the player, that Bob hears of that death, or that the player respawns. It should drive the player off the edge with touch input and wait for the death. That wait needs a poll-until-done helper, which today only PlayJobsTests can use.

PlayJobsTests has a private Until(done, frames). It steps one frame at a time until the condition holds or the frame budget runs out. The new MatchJobsTests fall test needs the same loop. It holds a run-ahead touch until IsPlayerDead[0] turns true, with a budget of 300 frames. How long the run takes depends on movement speed and the distance to the far wall's new opening, so a fixed "frames N" would be fragile. Copying the loop into a second test class would duplicate it. Both classes derive from Play, so I'm moving Until into Play as protected, next to Frames, and deleting the private copy. Its behaviour stays identical.

The scene also has to change. The +z edge wall is split so it is open from x = -12 to 12. Otherwise running straight ahead from a spawn point at x = -8 or 8 never leaves the ground. I should check that no other test relies on that wall being solid.

The test should pin down several things: that the player actually dies within the budget, that Bob receives the death messages, that the suicide label shows, and that after the respawn delay the player is alive and back above y = 0.